The enum members referenced by the serializer partials of AOTDataConfig no longer match the names in the NetMsg message definitions. This affects the error and return codes of MsgPassportExamS2C, MsgQueryAandQSubjectS2C, MsgQueryAuthTokenS2C and MsgQueryChestS2C, and several other replies. As a result the project probably does not build, and the code that does build pairs wire numbers with the wrong names. Every Write and Read should name the members the message classes actually declare. The numbers sent on the wire must stay exactly as they are, so peers keep decoding the same codes.

Today each enum field in these replies is written and read through an explicit switch. Write turns a named member into a fixed integer, and Read turns the integer back into a member. Any value outside the table goes to ThrowEnumException. For MsgPassportExamS2C.ErrCode the table is 11 and 12. For MsgQueryAandQSubjectS2C.ErrCode it is 11 to 14. For MsgQueryAuthTokenS2C.ReturnCode it is 0 to 7, and for MsgQueryChestS2C.ErrCode it is 0 and 1. The problem is the names on the left side of those tables. They use a vocabulary such as ERR_NO_TASK_ID, ERR_PWD_INVALID and OK/ERR_INTERNAL, which is probably no longer what the enum types declare. The types now use NOT_BIND/INVALID, RT_OK through RT_USER_CANCEL, CHEST_ERROR/CHEST_SUCCEED, and so on.

The fix is to keep every number and every case's position, and change only which member sits beside each number, following the declaration order in the message classes. I considered two alternatives. One is to cast the integer straight to the enum. That would drop the strictness these methods rely on, where a value like 8 or 0 for an 11-based enum throws instead of becoming an unnamed member, and the comments in the code say that strictness is intended. The other is to add aliases in the enums so the old names keep compiling. That would leave two names per code and invite drift. Matching the tables to the current names is the smallest change that keeps wire behaviour identical.

One mapping needs care. For MsgQueryChestS2C.ErrCode, wire 0 was previously spelled OK and wire 1 ERR_INTERNAL. Under the new names, 0 becomes CHEST_ERROR and 1 becomes CHEST_SUCCEED. I am assigning by position and number, not by meaning, so callers that tested for the old OK value now see CHEST_ERROR for 0. I still need to check the chest callers and the enum's declared values to confirm that is what the protocol means. The same positional rule applies to the auth token codes, where RT_OK stays at 0.

MsgQueryAuthTokenS2C.ReturnCode appears in three places: the reply's Write, where the table is repeated inline; the reply's Read, inside a nested switch whose default throws; and the standalone Write/Read pair. A comment there says the inline and standalone tables must stay equal, so all three get the same eight names in the same order. Read must mirror Write everywhere, as the comment on the AandQ subject table warns. I am not touching the 11-based offsets or the default branches.

The same renaming has to happen in the other AOTDataConfig partials that serialize MsgQueryFinishedShareTaskInfoS2C, MsgLockGameS2C, MsgSetLogonLockS2C and probably more. There the table is sometimes spelled as if-chains rather than switch cases, but the numbers again stay fixed. After that I need to search the rest of the project for any remaining uses of the old member names, since game logic likely branches on them.

A test should round-trip every member of each of these enums and pin the exact integer on the wire, for example NOT_BIND ↔ 11, NOT_SUBJECT ↔ 14, RT_USER_CANCEL ↔ 7 and CHEST_ERROR ↔ 0. It should also check that reading 8 for ReturnCode, or 0 or 15 for the 11-based enums, still throws. For the auth token, it should check that the inline reply path and the standalone path produce identical bytes.